The alarm button on the time chart's menu sends a message that no longer opens the alarm view for the current instrument. Clicking it should bring up the alarm query for the instrument the chart is showing, so users can check alarms straight from the chart.

Right now barButtonItemAlarm_ItemClick sends EnumMessageType.OPEN_ALARM_FORM through AppHost.Default.MessageService, passing the chart's instrument and the control itself. The sibling change in this area moves message usage over to other EnumMessageType members: the Messages subscription array and its switch swap MARKET_UPDATE_COMPLETED for LoginSuccess. That points to a realignment with the message types the rest of the app actually uses. Whoever handles alarms probably listens for QryAlram, not OPEN_ALARM_FORM, so the click goes nowhere. The fix is to send QryAlram with the same payload and sender. The odd spelling is the enum member's name as it stands, so I use it as is and don't rename anything here.

I still need to check that some handler subscribes to QryAlram and accepts an instrument plus a sender. I also need to know whether anything else still sends or listens for OPEN_ALARM_FORM. The call uses a null-conditional, so a missing MessageService still does nothing. A test should confirm that clicking the alarm item dispatches QryAlram with the chart's instrument, and that the alarm handler reacts to it.